The editor helpers that render cameras to images (the single shot and the cubemap-to-JPEG panorama) leave temporary Texture2D objects behind in memory after each call. Repeated captures in the editor keep piling up textures and memory. Each capture should clean up everything it allocates.

Both capture routines already hand their temporary RenderTextures back with RenderTexture.ReleaseTemporary in their cleanup step. The CPU-side textures are never freed, though: `texture` in the first method, and `faceTexture` and `panorama` in RenderCameraCubemapToJpeg. These are probably Texture2D instances created to read pixels and encode the output. Unity objects are not reclaimed by the garbage collector, so each call leaks them until a scene or domain reload. In the editor that adds up quickly.

The fix is to destroy those textures at the end of the existing cleanup blocks. I use UnityEngine.Object.DestroyImmediate rather than Destroy because this is editor code, where deferred destruction is not an option outside play mode. I need to confirm the encoded bytes are already written before the destroy, and that none of these textures is returned or stored. If an exception happens earlier, the cleanup is still skipped. A try/finally would cover that, but I'm keeping the change minimal. To check the fix, repeated captures should leave the count from Resources.FindObjectsOfTypeAll<Texture2D> unchanged.